Several spots in the CaveIn code set local variables that are never read. In the Render overrides, a graphics device is fetched and discarded. Elsewhere there are an unused presentation-parameters local and an unused audio path string. These trigger compiler warnings and clutter the code. Clean them out without changing behavior.

In this screen's Render, I cast a service from GameInstance.Services to IGraphicsDeviceService and read its GraphicsDevice into a local called gd. After that it only calls base.Render(), so gd is never used. The fetch has no effect that matters, so I drop both lines and leave the call to base.Render(). The same pattern sits in another screen's Render, so I clean that up too. In BeginDrawScaling, a PresentationParameters local is read before the enableDrawScaling/drawBuffer check and never used. In the audio Initialize, an audioPath string is built with Path.Combine, but the AudioEngine is created from its own concatenated path, so that local is dead as well.

While I'm here, I also return the new TitleScreen directly instead of going through a temporary. Should Render just be deleted, since it only calls base? I keep the override as is to keep the edit small. I am deliberately not changing the AudioEngine path building, because that would be a behavior change, not cleanup. There's nothing new to test. The build should simply give fewer unused-variable warnings, and the title screen and audio should work as before.